When the emulator sends a string to another window through WM_COPYDATA, the declared length is too small if the text contains double-byte characters, such as in Japanese or Chinese code pages. The receiver then reads a truncated string. The declared length should match the bytes actually sent.

Right now cbData is set to inData.Length+1, which is the count of UTF-16 characters plus one for the null. That matches the marshaled buffer only when every character maps to one byte. lpData is marshaled as an ANSI string, so in a double-byte code page some characters take two bytes. cbData then falls short and the receiver drops the tail of the text, possibly including the terminator. I can't hand-count double-byte characters. The marshaller uses the system ANSI code page, so I'll ask Encoding.Default.GetByteCount for the byte length and keep the +1 for the null.

The same inData.Length + 1 appears in the other emulator's sender with the LPStr marshaller, so it needs the same fix. The example that "abc" gives cbData 4 still holds. The comments should say the count is in ANSI bytes. A test should send a string with a double-byte character under a DBCS code page and check that the receiver gets the full text. It should also confirm plain ASCII still gives Length+1.